On odd turns in a match, the current player should draw the next tarot card from their own tarot deck. Today nothing handles that draw, so no card is revealed and the turn cannot move on to the choice between keeping the card and using one. The draw should take the next unread card for whichever player's turn it is and show its image. It should then lead into the "hand full" or "add to hand" step as fits the hand. When the deck is empty, the player should go straight to the use menu.

The draw has to be a Photon RPC, like the nearby handlers such as tcd_1, so both clients see the same card. p1nowtarot and p2nowtarot hold the index of the last card drawn, not the next one. So I increment first and then read p1tc_game or p2tc_game. That keeps the index in step with the reset code that sets it back to 1. The bound is index < Length - 1, which stops the increment from stepping past the last card. If neither player's branch passes its check, the deck is spent. In that case I move tarotcarduse to menuposi and return, so no card is drawn and no prefab is loaded.

To show the card, I map the card number to its prefab name with one string array ordered from SALARY=1 to HARVEST=29, indexed by drowtcard - 1. A 29-case switch would do the same job with much more bulk. Any card left over from the last draw is destroyed before the new one is instantiated at dtcposi, so they never stack. The hand is full when slot 3 of p1tc or p2tc is not -1. Then tcd_1 runs; otherwise tcd_2 runs. I call these directly because this method already runs on every client. Wait_1time is started at the end, which spaces out the steps that follow.

A test should check four things. After one draw the counter has moved by exactly one. The prefab shown matches the card number. A full hand takes the tcd_1 path. An exhausted deck lands on the use menu with no card object created. Whether and where the odd-turn flow calls this RPC by name still needs a look.